On the collect screen, the capture buttons for feature classes do not reliably follow each class's read-only setting. A class's definition is looked up by a class identifier that does not reliably identify it, so a class can get another class's read-only flag, or no definition at all. Editable classes can then be hidden, or read-only ones shown. This affects both the full button grid and the point-only grid. Each button should use its own feature class definition, matched the same way the collect view model now matches definitions. Button symbols should look exactly as they do today.

This view builds the capture buttons in two passes. The first pass covers every visible feature class whose geometry is not Unknown. The second pass covers only Point classes. Each pass sizes the grid columns in one loop and then creates the button panels in a second loop. In all four loops the code finds the matching entry in ProjectParameters.FeatureClasses by comparing `c.ClassId` with the `ClassId` of the `FeatureDefinition`. It then shows a button only when that entry exists and is not ReadOnly. The `?.ReadOnly ?? true` guard means a missing definition counts as read-only, so that class gets no button.

The cause is the join key. `ClassId` on both sides is probably not the identity that ties a project-parameter entry to one feature class definition. When two classes share it, `FirstOrDefault` returns whichever comes first. When the values never line up, every lookup comes back null. The view model's `ShowActionsForSelectedFeature` is also moving off a name-based match to `x.Id == selectedFeature.FeatureClass.FeatureClassID`. I want this page to use the same rule, matching parameter `Id` against the definition's `FeatureClassID`. Otherwise the buttons and the actions on a selected feature could disagree about whether a class is editable.

I am changing all four lookups together. The column count from the first loop of each pass has to match the number of panels placed by the second loop. If only one loop used the new key, the grid could get more or fewer columns than it has buttons. I am keeping `Where(...).FirstOrDefault()` and the existing ReadOnly, Visible and Geometry checks as they are. Only the key moves, which keeps the behaviour change narrow.

I am also moving the button image code out of the inline lambdas into `GetFeatureClassSymbolStream(FeatureClass, FCButtonWidth)`. Today both passes repeat one long `CreateButtonImage` call. That call falls back to marker type 0 when the marker type is null and to colour "FF000000" when the colour is null. It passes 90, 90 and the button width, and it turns `SymbologyOpacityLevel` into a byte, with 0xff when the level is null. The two copies are already drifting apart in whitespace. One helper keeps the full grid and the point grid drawing symbols the same way. The helper must keep those exact fallbacks, so that classes with missing symbology still render as they do now. I still need to confirm that the helper exists where this view can reach it, or add it next to `CreateButtonImage`.

Edge cases: a definition whose `FeatureClassID` matches no parameter entry still gets no button, which is the cautious result. Duplicate `Id` values would still resolve to the first entry. I need to check whether `Id` is unique per project. The other places that join these two collections by `ClassId` or by name probably need the same fix, and I still need to look at them across the project.

A test should build a project whose parameter entries and definitions line up by `Id`/`FeatureClassID` but not by `ClassId`. It should then check that editable, visible classes get buttons in both grids, that read-only classes get none, and that a definition with no matching entry is left out. It should also check that the column count equals the number of panels in each grid, and that the button image for a class with null marker type, colour and opacity looks the same as before.